The FPS and ping overlay code in WndFps compares `activeSelf` against literal `true` and `false` before toggling the text objects. This is redundant and gets flagged by style checks. The wanted outcome is idiomatic boolean checks, so the code reads cleanly and passes review, with no change in when the overlays are shown or hidden.

Both the FPS and the ping update paths follow the same pattern. They return early if the text field is null. Then they look at `MgrMusic.Instance.isShowFps` or `isShowPing`. If display is off, they hide the text object when `activeSelf == true` and return. Otherwise they show it when `activeSelf == false`. Comparing a bool against a literal is redundant. Writing `activeSelf` and `!activeSelf` directly says the same thing more plainly.

The guard around `CommonFunction.SetObjActive` matters. It avoids redundant activate and deactivate calls each frame, so I keep it and do not call the setter unconditionally. A bool compared with `true` or `false` gives exactly the same result as the bare value or its negation, so behaviour is unchanged and there are no edge cases to handle. The other files in this cleanup probably carry the same literal comparisons and need the same treatment. A test, if any, only needs to confirm that toggling the show flags still hides and shows `Txt_FpsValue` and `Txt_PingValue` as before.